Jobs whose settings ask for stacks (such as "node 7, go 0.1") or services (such as redis) do not behave on the build agent the way they do on a build image. The agent's bash session starts without the worker's profile, so the version managers it sets up are never found. A stack should put the asked version first on PATH. A version that is not installed should fail the job before the build scripts run, while the on-error scripts still run. Asked services should be running for the job's scripts.

Today the bash shell starts as "bash --noprofile --norc". It never reads the worker's profile, and that profile is where the version managers (nvm, gvm and the like) hook themselves in. Whatever the agent does with a job's stacks therefore cannot reach those tools, and the scripts see only the bare environment. Starting bash with "--login" loads the profile the way a build image's shell does. I prefer that to sourcing one chosen file by hand, which would drift from what a real image does.

A login profile is free to set PATH from scratch, and that would drop the PATH the session was given, including whatever the tests or the agent put in front. So in the shell base class I add a virtual hook, null by default, that returns a command to run once at start. The base writes it to the process's standard input right after Process.Start. The bash shell overrides the hook: if the start info's environment has a PATH, it exports that PATH, quoted, in front of "$PATH". If there is no PATH, it sends nothing. Other shells keep the null default. Whether the stack and service handling elsewhere in the agent needs more work still needs a look.

The tests pin down the behaviour. The first creates a stub state folder with an executable node 7.1.0 and points LANDEDEX_STUBS_STATE at it, then asks for "node 7, go 0.1". The job must fail with "gvm: go version '0.1' is not installed" and must never echo "never". Its on-error script must still print v7.1.0. The second asks for redis and expects PONG from redis-cli ping. In a finally block it stops redis-server so nothing leaks into other tests.